In the method that removes an indexed folder, each command block in the final steps uses a variable called deleteFiles. That includes the block that prunes scanned_pages and the block that deletes the indexed_folders row, and neither of them touches files. Readers can mistake what each step acts on. Rename them so each name matches the table it deletes from. Behaviour stays the same.

The folder-removal routine runs its deletions inside one transaction. After the file delete, one command prunes scanned_pages rows whose content_hash no longer appears in files. A second command deletes the indexed_folders row for @p. Both are scoped in their own await using blocks, yet both declare a local named deleteFiles. That compiles, because each block has its own scope, but the name only fits the earlier step that removes file rows. A reader skimming the method sees three "deleteFiles" and has to read the SQL to learn which table is hit. It also makes the comment about "the three steps" harder to map onto the code.

I'll rename the pruning command to deletePages and the folder command to deleteFolder, keeping the command text, the Transaction assignment, the parameter and the ExecuteNonQueryAsync calls exactly as they are. I am not merging the blocks into one command or reusing a single variable across them, because separate disposable commands per step are how the method is already structured, and this is purely a naming fix. Nothing else references these locals, since they are block-scoped, so no other code needs to change. Existing tests covering folder removal and orphaned-page pruning should keep passing unchanged. No new test is needed for a rename.